Exporting a single selected dive in the source format opens a single-file save dialog. The source exporter names its own file inside whatever folder it is given, so the filename picked there is meaningless. For source export, users should always be asked for a folder instead.

Right now ExportDives picks a dialog by selection count. If more than one dive is selected it calls ExportMultipleDives, which uses a folder picker. Otherwise it opens a single-file save dialog. That works for formats where the user decides the output filename. The source exporter is different: it writes a file it names itself into the folder it receives. A save-file dialog therefore asks the user for a name that gets ignored, or it hands the exporter a path when it expects a folder. The simplest fix is to widen the existing branch so that ExportFormat.SOURCE also goes through ExportMultipleDives. I would rather do that than add a separate source path or tweak the single-file dialog, because the folder flow already exists.

I still need to check that ExportMultipleDives and the source exporter behave correctly with a one-item selection. The comment notes that an empty selection makes SelectedDives[0] throw. With this change, an empty selection with the source format will take the folder path, and I should check how that path handles no dives. A test should confirm that one selected dive with the source format reaches the folder picker, and that other formats with one dive still get the save-file dialog.